When the quarterly or yearly analysis has a full quarter or year of history behind it, the per-second rate it reports is wrong. Every iteration divides the accumulated quarter or year value by the elapsed time since the period start, measured at the overall start date of the run instead of at the current point in the loop. So the divisor never changes while the loop moves forward, and it can be tiny near a period boundary, which inflates the results. The divisor should be the seconds from the start of the current iterator's quarter or year up to the current iterator second. This applies in both places the calculation appears.

In the quarter and year branches, once the quarter or year difference between lastDayComputed and fromDateTimeAdj rounds to at least 1, CalculationValue is set to QuarterVal or YearVal divided by fromDateTimeAdj.Subtract(Misc.getQuarterStart(fromDateTimeAdj)).TotalSeconds. The year case uses Misc.getYearStart in the same way. The comments above two of these branches already say the divisor should be the seconds from the period start to the current iterator second. The code does not do that. It uses fromDateTimeAdj for both the start and the end of the interval, and fromDateTimeAdj is probably fixed for the whole loop while tempLoopDateTime and nextDate advance. The else branch already works off tempLoopDateTime, so the full-period branch is the odd one out. Every iteration ends up dividing by the same number, and if fromDateTimeAdj sits just after a quarter or year start, that number is very small.

The fix is to take the period start from tempLoopDateTime and the end point from nextDate. That makes the interval run from the start of the quarter or year holding the current iteration up to the next iterator step, which matches the comment. I considered using tempLoopDateTime for both ends, like the else branch does. But the else branch measures from lastDayComputed, while here the accumulated value covers the period through the step ending at nextDate, so nextDate is the right end point. The same expression appears twice for quarters and twice for years, around lines 1204/1257 and 2196/2246. All four need the same change, or the two code paths will disagree. I am leaving the guard condition, which still compares against fromDateTimeAdj, as it is. It decides whether a full period has elapsed, which is a different question from what the divisor should be.

Edge cases: if nextDate fell exactly on the period start of tempLoopDateTime, the divisor would be zero. That should not happen when nextDate comes after tempLoopDateTime, but it is worth checking how nextDate is set near boundaries. Unlike the else branch, these full-period results are not rounded, and I am keeping it that way. At a quarter or year rollover, tempLoopDateTime moves into the new period and the divisor resets, which is the intended behaviour.

A test should run a quarterly and a yearly analysis over a range longer than one period, starting just after a period boundary. It should assert that each CalculationValue equals the accumulated value divided by the seconds from that iteration's period start to its nextDate. In particular, the divisor must grow as the loop advances instead of staying constant. Both code paths should give the same results.